Calling `SetValue` on a sampler input node before its first `Update` should do nothing. At the moment it is probably not safe to do. Users also want a sampler input whose `SetValue` and `Update` calls can be chained, so it can be set up in one expression. The sampler passed to `SetValue` should end up as the declared resource.

In the test, `SamplerIn` is created and then `Update("PerMaterial", out declSampler)` is called. Only after that does `SetValue(sampler)` run. `Update` is probably where the node creates the sampler declaration that `SetValue` writes into. So calling `SetValue` first probably touches a declaration that does not exist yet. I want that early call to be a clean no-op. I'd rather guard for it than require callers to order the calls, because a host may push values before the first update. I still need to check what `SetValue` dereferences.

Next I'm adding a fluent sampler input, whose name is unclear beyond the `_P` suffix. Its `SetValue` and `Update` return the node itself, so `Create(...).SetValue(...).Update(..., out decl).SetValue(...)` reads as one chain. Any other places that register node types may need the new one too. The test should pin down three things. An early `SetValue` on the existing node must not throw. The chained form must compile and run. After the chain, `declSamplerP.Resource` must be the same sampler instance.